The crash test for levels only pretends a crash happened: it writes the "crashed" pref and sets the score by hand, so nothing shows that driving into something on the track actually ends the run. The built test levels have nothing beside the track to hit. I want each level to include an obstacle off to one side, and the crash test to reach it by steering. Hitting it should show the game-over screen, or use up a spare life when one is held, exactly as a real player would see.

Right now CrashUsesASpareLifeOrShowsTheGameOverScreen sets CarMain1.score to 50 and flips PlayerPrefs "crashed" to "true" between runs. It then checks that "majic" goes inactive, that crashed_count goes to 1 and back to 0, and that the pref resets to "false". A second forced crash brings up the interstitial ad, the crashed_bg texture, a timeScale of 0, and a click at 1050 620 that reloads scene 1. All of that tests CarMain1's reaction to the pref. It never tests whether a car touching something sets the pref, because the scene builder places nothing that sets it.

So the scene builder needs an "Obstacle" at x -10, z 45, left of the track, carrying a trigger script that sets "crashed" when a collider tagged PlayerCar enters it. I set the pref from the trigger rather than calling into CarMain1. That keeps the obstacle independent and reuses the path CarMain1 already reads. With that in place, the test drives there with touches and runs. I keep the steering sequence in one array so both levels share it, and so the second approach can skip its opening steps.

The test should pin down both outcomes. In level 1, the sequence should end on the ad, crashed_bg and timeScale 0, and the click should reload scene 1. In level 2, I first drive until "majic" is active. A crash then shows Button styles[13] with no gameover_bg, majic goes inactive, and timeScale stays 1. Half a second later the pref is back to "false" and crashed_count to 0. Driving into the obstacle again must then show crashed_bg, so a spare life is used only once.